Mouse camera rotation currently changes speed with frame rate. The same physical mouse movement turns the view less at high frame rates and more at low ones. Rotation should depend only on how far the mouse moves, the same at any frame rate.

Right now RotateCamera.Update multiplies the "Mouse X" and "Mouse Y" axes by MouseRotateSpeed and by Time.deltaTime. Its comment claims that this makes rotation independent of frame rate. That is backwards, because the mouse axes already report the movement of one frame. A given hand motion is split across however many frames happen, and multiplying each slice by deltaTime scales the total by frame time. The result is that a fast machine turns less. MouseLook has the same mistake with its lookAction delta.

I'm dropping deltaTime and using a fixed 1/60 instead. That is the frame time the speeds were probably tuned for, so feel at 60 fps stays the same. Removing the scale outright would multiply the rotation roughly sixtyfold and break every tuned value. The comment in RotateCamera has to explain the fixed 1/60 so nobody puts deltaTime back. The host tool that converts angles into look input divides by the same per-unit factor, so it has to switch to /60 as well. The test should double Time.timeScale so frames get longer, apply the same look input, and assert that the yaw comes out the same as before.